Our input-handling scripts refer to the Rewired action constants under different local alias names, such as RewiredActions, ButtonType and InputActions. This makes the code harder to read and search. I want every file to refer to the actions the same direct way, so a given action is easy to find across the project.

Right now this licenses application brings in RewiredConsts.Action through a using alias called RewiredActions. EvaluateInput checks SelectPrevious and SelectNext through that alias, then forwards each press to PlayerShopRPC on the local player. Other scripts point at the same class with ButtonType or InputActions. A text search for one action therefore misses some call sites, and a reader has to work out what each alias means. I could pick one alias and use it everywhere, but that still leaves an indirection every file has to repeat. Writing RewiredConsts.Action.X in full is plain and easy to search.

The behaviour stays the same. Only the name changes, and the RPC calls and their arguments are untouched. The alias directive has to go from each file that has one, and every use in those files has to be rewritten. A project-wide search should then find no alias of RewiredConsts.Action left, so the scripts not yet checked still need a look. A successful compile is the main check, since a missed alias will no longer resolve.